The server list in the device UI is out of step with the shared device code it relies on. Model types, terminal states, the LDAP entry type, the server property dialogs and the server removal helpers have all moved or changed shape, so this list needs to follow them. Users also need the list to stay current: after adding a server, opening a server's properties, or using the auto-upgrade or broadcasting dialogs, the list should show what is now in the directory without a manual refresh. Filtering, per-type behaviour and deletion for the four server types must work as before.

Today the list builds an LDAP filter for four model types (MCU, broadcasting, presence, auto-upgrade) and three device object classes. It gets each type by casting the `weltedex.comm.MODELTYPES` enum to int, and it does the same cast in the model-column logic, the MCU IP branch, the delete dispatch and the properties dispatch. It reads results as `weltedex.share.CLdapEntry`. It starts every row's status at `TERMINAL_STATE.TERMINAL_NOT_REACHABLE`. Deletion goes through `weltedex.comm.Common.RemoveXxx`, which takes the raw `Ldap` object and, for most types, a DN.

Those pieces now live elsewhere. The model types are plain int constants on `Common` (`AP_MODEL_MCU`, `AP_MODEL_BROADCASTING_SERVER`, `AP_MODEL_PRESENCE_SERVER`, `AP_MODEL_AUTO_UPGRADE_SERVER`). The entry type is `weltedex.ldap.CLdapEntry`. Removal is done by `DeviceFactory`, which takes the `MenuNode` rather than the bare LDAP connection. Passing the node seems right, because the factory can then reach whatever it needs, such as the presence-preference lists that `RemovePresenceServer` edits. I'll switch every comparison to the constants. Since they are already ints, the casts go away. `RemoveAutoUpgradeServer` takes the whole entry, while broadcasting and presence still take the DN. `RemoveMCUDevice` keeps taking the entry, and the follow-up notify that reads `cmatTerminalRef` stays as it is.

The initial status becomes `Common.TERMINAL_STATE_OUT_OF_SERVICE`. The comment says nothing in the loop changes the status, so every row gets that value. I need to check how the status string is produced, so that the column still renders a sensible state with the new constant. The comment that mentions "not-reachable" should be reworded to match.

The dialogs are the less mechanical part. `ServerPropertiesFrm` no longer takes an owner form or the 0/1 add-or-edit flag. It now has an add form, taking only the node, and an edit form, taking the node and a path. The auto-upgrade and broadcasting dialogs still take a parent as their first argument. That parent is probably typed to the new integrated device list now, since those forms add rows to that list's tabs, so this server list can no longer pass itself. The code suggests two routes: widen the forms' parent type, or pass `null`. Widening would tie the forms to two owners. Passing `null` and calling `LoadServerList()` after `ShowDialog` returns is simpler. It re-reads the directory, so the list is correct however the dialog changed things. I'll add that reload after the add-server, add-auto-upgrade and add-broadcasting handlers, and once at the end of the properties handler so every branch is covered.

A few edge cases. The reload also runs when the user cancels, which costs a search but is harmless. The presence branch in the properties handler still passes `this` to `PresenceServerPropertiesFrm`, so I need to check that its constructor still accepts this form. Any type not matched explicitly, MCU included, still falls through to the general server dialog with the entry path. The `catch` around each handler stays, so a failed reload is reported like any other error.

Tests should check four things:
- The filter string holds exactly the four model-type values and the three object classes in the same nesting.
- Deleting each type calls the matching `DeviceFactory` method with the node plus the entry or DN it expects.
- After each dialog closes the list is reloaded, so a newly added or edited server appears.
- Auto-upgrade rows still show the type name in the model column, and MCU rows still show the user-entered IP.